The settings tests open the settings screen by sending "menu 2", a hard-coded position in the app's flyout menu. A new Sales Work page is being added to the menu, so positions can move. The tests should open menu items by title and keep working when the menu order changes.

Three tests in this class (logout, update, and offline update) each sign in as "ana" and then send "menu 2", assuming Settings is the second flyout item. Sales Work is becoming a menu entry, and its tests need to reach it too. That makes fixed indexes fragile. Adding or reordering one item would silently send these tests to the wrong page, and they would fail with confusing assertions about buttons that aren't there.

I'll use a helper that sends a bare "menu", reads the listing, finds the "(n) Title" entry by regex, and sends "menu n". Then both these tests and the new Sales Work tests can call Menu("Settings") or Menu("Sales Work"). Looking up the title is better than updating the numbers, because it survives future menu changes. One edge case: if the title isn't found, the regex group is empty and "menu " gets sent. The test should then fail on the expected screen.